Several names in the mod's input and hit-detection code say something other than what the code does, and that invites mistakes. The helper that decides which rigidbodies punches, blasts, imbued props and thrown weapons may hit is called as if it finds enemies, but it accepts anything not under the camera's rig, loose props included. The per-hand button flags carry a prefix that means nothing, and the shader cached for every coloured effect is named for a property it may not have. I want these renamed to describe what they hold or check, with no change in gameplay.

The per-hand update reads button state from three sources: HVR through ReadHvr, plus the IS flags and the XR flags kept on the hand. It ORs them into four locals, ptrTrig, ptrGrip, ptrSec and ptrStk, passes those to LogEdge, and builds the fist and combo conditions from them. The "ptr" prefix is unclear. These locals are simply the combined trigger, grip, B/Y and stick states, while hTrig and the others already carry the per-source prefix. Plain trig, grip, sec and stk read better next to hTrig, isTrig and h.xTrig, and they make the combo line shorter. That line relies on && binding tighter than ||, as its comment notes. I leave the expression and its grouping exactly as they are, because the comment documents that behaviour.

The more misleading name is IsEnemy. Its own comment says anything not under the camera's root counts, props included. So it is a test of whether a body lies outside the player's rig, not a test for enemies. Four call sites use it: the punch overlap, the radial blast with its hitSet dedupe, the imbue target search, and the weapon contact loop, which also skips the prop's own rigidbody. Anyone reading "IsEnemy" at those sites would assume NPC filtering exists and might add a second enemy check, or wonder why crates fly. IsOutsideRig says what the body of the method checks. I am renaming it rather than adding real enemy detection. That would change who gets hit, and this task is only about naming.

Then there is unlitShader. GetBloodMat looks up a shader, warns "Shader not found, effects will be invisible" if it fails, caches it, and logs the found name as the blood shader. The colour-material helper uses that same field to build one cached material per colour for every effect. The field's role is "the shader all effect materials are built from". Whether it is actually unlit depends on what the lookup returns, and that still needs a look, so a name based on a rendering property is a claim I would rather not make. effectShader names the role. The null check that sends SpawnBurst back to GetBloodMat and leaves MakeBolt on its default material keeps working unchanged.

I considered keeping the old names and only adding comments. But the comments already exist at IsEnemy and still fail to override the name at the call sites, where readers actually look. Renaming is cheap here. All references are private, and the fields and method are private members of the mod class.

Nothing outside this file should refer to these names, since they are private or local. I will still search the project for IsEnemy and unlitShader to be sure before building. Any old log text and log labels stay untouched: "trigger", "grip", "B/Y", "stick" and the HVR/IS/XR source names are strings, not identifiers.

There is no behaviour to test beyond "nothing changed". The build must succeed with no leftover references. A quick in-game check should confirm four things. Holding grip and trigger still produces the glow ON log. Holding B/Y with the trigger released still fires the combo. Punches, blasts, imbues and weapon swings still hit props but never the player's own rig. Effect colours still render, or still warn when no shader is found.